The compensation statement link on the commissions panel opens as a plain browser link, so the request carries no X-CSRF header, and the PDF download should still work that way. Users should get the statement file just by clicking the link.

Right now the test builds a browser client, adds an X-CSRF header of "1", and then fetches the statement href. That header is something a real anchor click never sends. So the test passes even though a user clicking the link in the portal probably gets rejected by the backend's CSRF check on api/Zenvevel/commissions/statements/compensation. The test hides the real behaviour.

The endpoint or its routing, which lives in other files, needs to accept a GET with no header for this statement download. That still needs a look so I don't loosen more than that route. In the test I'll call Host.CreateBrowserClient().GetAsync directly on the link, with no header, and add a short comment saying why. The test should still check that the Content-Disposition file name is CompensationStatement_ plus lastSaturday in yyyy-MM-dd, with a .pdf extension. It should also check that the body contains "(Compensation Statement)". That way it proves a header-less request gets the real PDF and not an error page.